The start tests drive the game inside a shared in-process player and reload the main menu scene between tests. State carries over from one test to the next. I want the start tested as a person runs it: a fresh Host from the boot scene to the menu, driven by typed commands, with each run isolated.

Today the fixture's BackToMenu records the active scene handle and asks ScenesTool to load MainMenuScene. It then waits up to 20 seconds for the handle to change and the frame count to pass zero, throwing a TimeoutException if that never happens, and finally waits three more frames so MainMenuManager.Start has run. This is only needed because every test in the "Player" collection shares one player. Any static state set by an earlier test survives, so each test has to reset it and replay the menu by hand. That is fragile, and it does not match a real start.

I'm rewriting StartTests to launch Host.dll through dotnet with redirected stdin and stdout. Each run gets its own temporary GAME_DATA_DIR, the test types commands, and the output and exit code are read back. The host is killed if it runs past 60 seconds. Once that is in place, BackToMenu probably has no callers left, so I'm deleting it; other tests still need a check for any use. OnMain and WaitUntil stay. The new test should check the exit code, that the menu and activation dialog appear in the output, and that the dialog's buttons answer. A hang should fail the test cleanly rather than block the run.